When an attribute is unlocked on a hero who is currently dead, its modifier takes effect at once, even though a dead hero should have none. After revival it can then be counted twice. Attributes unlocked during death should stay dormant and take effect exactly once, when the hero revives.

Right now the attribute's unlock sets State.Unlocked to true and then calls Apply() straight away, whatever the hero's state. The death path strips a hero's modifiers, and Revive restores them for the attributes that are unlocked. So an attribute unlocked mid-death is applied once at unlock, while the hero should have nothing active, and probably a second time when Revive walks the unlocked attributes. The simplest fix is to skip Apply() when State.Dead is set and let Revive pick the attribute up. I prefer this to some flag that tracks pending attributes, because Revive probably already reapplies every unlocked attribute, though I should confirm that it does.

The existing death test unlocks every attribute up front. I want it to unlock the Knight, raise its level, unlock two attributes, kill it with manager.killHero, and then unlock the third while it is dead. The assertions should show that the damage multiplier stays at 1 during death and that after revival each modifier counts exactly once.